When a level starts or reloads after a retry or a move to the next level, the countdown is always reset to a hard-coded 60 seconds. It ignores the level's configured maximum time, so levels tuned to a different limit start with the wrong time. The reset should use the configured limit. The setup code should also stop giving a per-ball timer object the same name as the countdown.

In the setup loop, each sphere's "Timer"+i object is fetched into a local GameObject called `timer`, moved to the ball, and its TextMesh is stored in `dTimer`. Right after the loop, the static countdown field, also called `timer`, is reset to the literal 60. Two things are wrong here. First, the countdown ignores `Maxtime`, which the class probably already uses as the per-level limit. Second, a block-local name shadows the field that the same method assigns a few lines later. That is easy to misread, and older C# compilers probably reject it under the rule that a simple name must keep one meaning across a block. I rename the local to `ballTimer` so `timer` clearly means the countdown, and I assign `Maxtime` instead of 60. A test should check that after a reload the countdown equals `Maxtime`, and that `dTimer` still ends up on the lowest-numbered sphere present.

While I am in this file, I tidy AutoResize. `System.Convert.ToSingle(screenWidth)` becomes a plain `(float)` cast. For the integer widths that `screenWidth` and `screenHeight` probably hold, the result is the same, so a 400x640 screen still gives factors of 0.5. It just reads more directly.